Saving a sales order ship line fails whenever it has no shipped date or no inventory batch log. Both creating a new ship line and updating an existing one break in these cases, although lines that are not yet shipped, or have no batch log, are normal and the stored procedures should just store NULL. Leaving these fields blank should save cleanly on both the create and update paths, while lines that do have these values save exactly as they do today. The comment on the shipped-date handling should also describe the behaviour correctly.

In the create and update routines of GenSalesOrderShipLine, the shipped date goes to the @ShippedDate parameter through a conditional. When `_ShippedDate == null` it passes `(object) _ShippedDate`, and otherwise it passes `_ShippedDate.Value.DBValue`. The `.Value` access tells me the field is a nullable wrapper around a SmartDate. Boxing a null nullable gives a plain CLR null, so the null branch hands a real null to `AddWithValue`. The InventoryBatchLogId field is handled the same way. It is passed straight through as `_InventoryBatchLogId`, and the `.HasValue` check I plan to use treats it as a nullable value, so an empty one also boxes to a CLR null.

That is the cause. ADO.NET does not send a parameter whose Value is a CLR null as SQL NULL. It leaves the parameter out, and the stored procedure (`SO_SalesOrderShipLine_Create` or `SO_SalesOrderShipLine_Update`) then probably complains that an expected parameter was not supplied. Only `DBNull.Value` is sent as SQL NULL. The existing comment says a null ShippedDate "is passed as null", which is literally what happens, and that is the bug. The fix is to send `DBNull.Value` in the null branch and to correct the comment so it says DBNull.

For @ShippedDate I keep the existing conditional and only swap the null branch for `(object) DBNull.Value`. The non-null branch stays as it is, because `SmartDate.DBValue` already yields DBNull for an empty date, as the comment notes. A populated but empty SmartDate and a missing one therefore both reach the database as NULL. For @InventoryBatchLogId I use `HasValue ? (object) _InventoryBatchLogId.Value : DBNull.Value`. A null-coalescing form would also work, but the explicit ternary matches the shape already used for the date, and the cast to object is needed either way so the two branches share a type. I don't add a general helper, because the fix only has to cover these two fields in this file.

The UsageTracker calls stay as they are. They still record the property values (ShippedDate, InventoryBatchLogId) rather than the parameter values, so tracking behaviour is unchanged. The other parameters are not touched: @Carrier, @Description, @IsShipped, @Version, @Timestamp, and the output parameters @newId and @newTimestamp. @Carrier and @Description are reference-typed and would have the same null problem if they can be null. I'm not changing them here, but it is worth checking whether they can be empty in practice. Other generated business classes probably pass nullable fields with the same pattern and need a look as well, but this work is limited to the ship line.

Edge cases: a SmartDate that is set but empty still goes through DBValue and becomes DBNull. An InventoryBatchLogId of zero has a value, so it is sent as 0, not NULL, and that is correct. Both code paths must change together, or updates would keep failing after creates started working.

A test should create a ship line with a null ShippedDate and a null InventoryBatchLogId and check two things: the command's parameters carry `DBNull.Value`, not null, and the save succeeds with NULL in both columns. It should then update that same line, still with both fields empty, and check the same results. Matching cases with a real date and a real batch log id should confirm those values still reach the procedures unchanged. Another case with an empty SmartDate should confirm it is also stored as NULL.